The report export code needs to build cleanly against the project's reorganised legacy report types and shared string helpers. Today it calls the unique-name and file-name-cleaning helpers without saying where they live. It also keys its error messages on the old report page classes from the legacy namespace. Those classes are being retired in favour of clearly marked deprecated item types. Old reports that still contain those items must keep showing the right "this item is deprecated" message. Exported tables and ring images must keep the same unique naming.

This module handles report exporting. When it exports tables, it builds a tables folder name from the directory and the cleaned report ID. It makes that name unique against the existing subfolders and then gives each table a file name that is unique among the names exported in the same call. Ring image exports follow the same pattern: a name built from ring set and ring IDs, optionally prefixed with the report name, passed through GetUniqueName before a file path is made. CreateErrorTextItem looks up the exact runtime type of a report item in a small dictionary. For the seven retired item kinds, it returns an error text item with the matching localized message, and Nothing for anything else.

The need comes from a wider cleanup running through the codebase. Other places are moving from the old `log` and `App.MainForm` accessors to newer ones, and the legacy report page classes in the Aegis namespace are being replaced by deprecated item types. Once that happens, the GetType references to Aegis.ReportPagesExplosiveSPEC, ReportPagesCurvesSPEC, ReportPageVODGraph and the rest no longer point at the types that deserialisation probably produces for old reports. The unqualified GetUniqueName and CleanFileName calls are also a risk. If another module with the same function names becomes visible, the calls become ambiguous or silently bind to the wrong overload, so I want them tied to the string helper module explicitly.

I'm qualifying the calls with the module name rather than adding an Imports alias or renaming the helpers. That fixes only these call sites, leaves the helpers' public names alone for everyone else, and makes it obvious which implementation is meant. The arguments stay exactly the same: the True, 0 and False flags and the three name lists. So the existing uniqueness rules carry over unchanged. The folder is checked against the existing directory names, and table names are checked only against exported_table_names, so two tables with the same generated name still get different files.

For the error dictionary, I swap each legacy type for its deprecated counterpart one-for-one and keep every message string paired as before. The explosive one maps to the explosive message, the histogram to the muck pile histogram message, and so on through the graph and VOD graph entries. Lookup stays by exact type. That matters: if the deprecated types are ever subclassed, or if loading produces some other wrapper type, CreateErrorTextItem returns Nothing and the item gets no error text. I still need to check that loading an old report actually creates instances of exactly these deprecated types.

Beyond this module, I still need to check two other places. The deprecated item classes must exist and be reachable without qualification here, which probably means the same namespace or a project-level import. The string helper module must expose GetUniqueName and CleanFileName with the signatures these calls use. Anything else that still refers to the Aegis report page classes should be moved over at the same time, so no mapping is left half-migrated.

Tests should cover the following. CreateErrorTextItem returns an item carrying the right message for each of the seven deprecated types, and Nothing for an unrelated report item type. Exporting a report whose tables generate the same file name twice produces two distinct files. With include_report_name_in_file_name set, the report ID prefix appears in the names. When the tables folder name already exists as a subdirectory, a new unique folder is created instead of reusing it. Ring image names built for two rings that would collide also come out distinct.